The routine that sends medicare drug items and then settles the sheet is hard to read. Its local variable names do not match what they hold. The unit is kept in a "type" variable. The apply class is kept in an "in" variable. The item code is copied into a "subclass" variable. The settlement outputs have names that do not match the values the medicare interface writes into them. Anyone checking the upload against the interface has to trace every argument by position. Rename these locals so each one says what it carries, and change no behaviour.

For each sheet row that has a match in the Medicare table by MedID, the routine fills a set of locals and passes them to Medicare._InsertMedicineItem. It then calls Medicare._Settle. The names are misleading. strMedSubclass is only a copy of strMedCode and is passed as the item id. strMedType holds MedUnit and goes into the unit slot. strMedIn holds MedApplyClass, or "3" when that is null, and goes into the apply-flag slot. The settlement call is the worst case. _Settle declares its outputs in the order ownPay, amount, icCardPay, cashPay. The locals passed in that order are dSumFee, dFcash, dFaccount and dFeeTak. So the "cash" variable receives the amount, and the "fee" variable receives the cash payment.

I will rename the variables, not reorder the arguments. The native wrappers bind their outputs by position, so the order is fixed by the interface. Moving a variable to match its old name would change which value it receives. The safe fix is to make each name describe the slot it already occupies. The settlement locals become dOwnPay, dAmount, dICCardPay and dCashPay, passed in exactly the interface order. On the item side I drop strMedSubclass and pass strMedCode directly, since it was an exact copy. strMedType becomes strMedUnit and strMedIn becomes strMedApplyClass.

The fallback rules do not change. The fee class falls back to "1", the apply class to "3", the unit to an empty string, and the recipe number follows its existing fallback. Amounts are still negated for red sheets before the insert. One thing still needs a look: whether anything after _Settle reads the settlement outputs. If something does, it must refer to the new names with the right meaning, not to whatever the old misleading names suggested. The related files get the same kind of tidy-up, with clearer parameter and local names and direct returns in the Medicare wrappers. Nothing in this routine depends on those changes beyond calling the same signatures.

A test should capture the arguments passed to _InsertMedicineItem for a Medicare-matched row. It should check that the item code, name, apply class, unit and medicine type land in the same positions as before. It should also check the "3" and empty-unit fallbacks when those columns are DBNull. For settlement, it should confirm that the red-sheet flag still sets iRed to -1 and that the call order is unchanged. That proves the rename is purely cosmetic.